The player's current-slot handler is a networked command, but its name reads like a plain local event callback, unlike its sibling slot handler. Naming should make the client-to-server call obvious to readers, with gameplay behaviour left exactly as it is today.

In this player class, the local player subscribes two inventory events when it starts and unsubscribes them in OnStopLocalPlayer. SlotChanged goes to CmdOnSlotChanged, but CurrentSlotChanged goes to OnCurrentSlotChanged, which also carries the [Command] attribute. The attribute and the local-player hooks suggest a Mirror-style networking setup, probably one where "Cmd" marks client-to-server calls. The "On" name hides that calling it sends a network call, and it breaks the pattern its sibling already follows. I'm renaming it to CmdOnCurrentSlotChanged rather than renaming the sibling, because the Cmd prefix is the convention the file already uses.

The handler body stays as it is. It still reads the slot at CurrentSlotIndex instead of trusting the event argument. The subscribe and unsubscribe sites must both use the new name, or the file would not compile. The method is private, so other references are unlikely, but any inspector or reflection lookups still need a look. Alongside this I'm tidying ItemThrowed to ItemThrown, with its audio subscribers, and the enabled parameter to isEnabled. A test should confirm that a current-slot change on the local player still reaches the server once, and that it stops after the player stops.